Several UI test classes each keep their own private copies of helpers such as entering the hall, clicking, reading label text and listing open popups. These copies have drifted: some close popups after entering the hall and some do not, and some wait on different conditions. This makes the tests inconsistent and harder to maintain. The wanted outcome is one shared set of helpers that every test class uses.

This test file uses `EnterHall`, `Click`, `Text` and `SignIn` through `using static Game.Tests.SocialTests`. The `EnterHall` in SocialTests starts the game, waits for the Gamehall scene with the SystemPreloader gone, then closes all popups and clears the previous list. HallTests has its own `EnterHall` that waits for the carousel's SlotPosition label and does not close popups, because its tests check the Welcome popup. The payment tests have a third variant that also waits for IAP. I'm moving all of these into one static `Ui` class. Its `EnterHall` takes a `closePopups` option, so callers that want an empty screen ask for it and hall tests keep their popups.

In this file I add `using static Game.Tests.Ui` and change every `EnterHall(game)` to `EnterHall(game, closePopups: true)`, which keeps the old SocialTests behaviour. I keep the SocialTests static import because `SignIn` stays there. I expect the shared `Click` to still assert a null result and `Text` to return null when the element is missing. The existing tests should then pass unchanged, including the Gifts auth-button check and the InviteSocialFriends scroll check.